The once-off screen lock release in the GLR captured-value update methods, and in many other logic classes, calls LockLogic by its short name. That name is ambiguous. Every release should reliably call the global lock logic's RemoveScreenLock so the lock is released as intended.

Both finally blocks here release a once-off lock with `LockLogic.RemoveScreenLock(db, lockInfo)`. Other locks stay held for the caller. The code sits in `RenveFen.Logic.Calculations.Accrual.GLR`, and C# searches enclosing namespaces before using directives. So a `LockLogic` type in `RenveFen.Logic` or `RenveFen.Logic.Calculations` would probably bind first, or make the name ambiguous. Whether such a type exists still needs a look. Fully qualifying the call as `RenveFen.Logic.Global.LockLogic` removes any doubt about which type binds. Adding a using alias would mean editing each file's header and could still clash, so I prefer the qualified call.

The same one-line change applies to every once-off release across the logic classes, including CarbonX, CFC, DDTLogic and the global calculations. Behaviour inside the finally blocks stays the same: the release happens only when `lockInfo.OnceOff` is set, and in the second GLR method the return value is still captured before the lock is released. The main check is that the solution compiles. A test can also confirm that a once-off lock is cleared after both success and a thrown exception.